The test scene helper cannot start a terrain scene with autoload-style singleton nodes under the tree root. Tests that depend on such singletons being in place before the scene's _Ready runs have no way to set this up. Scene.Start should accept them.

Right now Scene.Start builds the terrain scene from Host.TerrainScene(layer) and looks up the TerrainManager. It sets map size and seed, runs the optional setup callback, then hands the root to Host.Play. Host.Play creates a fresh SceneTree, sets the scene as current and adds it under Root. Nothing else ever goes into /root. So any code in the scene that looks up a singleton at /root during _Ready finds nothing in tests. Host.Play now takes params Node[] autoloads and adds each one to Root before the scene. Scene.Start therefore needs to accept the same nodes and pass them through.

I am putting autoloads as a trailing params argument after layer and setup. That way existing calls like Scene.Start() or Scene.Start(3, t => ...) compile unchanged. When none are given, an empty array goes through and the behaviour is as before. Order matters: the autoloads must be added before the scene so they exist when _Ready fires. A test should check that a passed node sits under /root and can be reached from the scene's _Ready.